BoostClassifier, like several sibling wrappers in the machine learning, text, object detection and structured light bindings, tears itself down through an opaque shared helper (`SharedInstances.tat`) instead of its own base class. That makes disposal hard to follow and hard to verify. Its native entry points are also private, so nothing else in the assembly can reach them. Dispose should visibly hand off to the parent class's cleanup, keep the existing guarantee that parent cleanup runs even when the native delete throws, and the native bindings should be usable from within the assembly.

Today `BoostClassifier.Dispose(bool)` releases the native handle inside a try. Its finally block calls `SharedInstances.tat.Invoke(this, disposing ? (byte)1 : (byte)0)`. It is unclear what `tat` is. Judging by the comment about base cleanup running in finally, it is probably a delegate that ends up in the `DecisionTree` Dispose path. Nothing at the call site says so, though. The bool is squeezed into a byte on the way in, and a reader has to chase the shared instance to learn which cleanup actually runs. The same shape appears in `QRCodeEncoderParams` (via `rdb`) and in the CNN text detector (via `DisposeTextDetector`). The extern declarations in all these classes are private.

The direct fix is to call `base.Dispose(disposing)` in the finally block. The flag goes straight through and the handoff to `DecisionTree` is explicit. I could instead keep the shared instance and only document it, but that leaves an indirection that can drift out of sync with the class hierarchy. I also prefer not to give `DecisionTree` a new protected helper, because the ordinary virtual override already expresses this. Before switching, I still need to confirm that `tat` really resolves to the base class's `Dispose(bool)` with the same meaning for the flag. If it does anything extra, that work has to move somewhere visible rather than be lost. Keeping the call in finally preserves the stated guarantee that base cleanup runs even if the native delete throws.

Separately, the `DllImport` externs go from private to internal, so other code in the assembly can call the native getters, setters, create, load and delete functions directly. The signatures and entry point names stay as they are. The other wrappers that share this pattern need the same two edits: `AnnMlp`, the CNN text detector, `QRCodeEncoderParams`, `SinusoidalPattern`, and probably others. After that, I should check whether `SharedInstances` members such as `tat` still have any callers. If not, they can probably go.

A test should create a `BoostClassifier` and dispose it, then check that the native delete runs once and the base cleanup completes. It should cover both explicit disposal and the finalizer path, so the `disposing` flag arrives correctly each way. It should also check that a second Dispose call does not delete the handle again. If a throwing native delete can be simulated, the test should confirm that base cleanup still runs.